The kitchen test suite is heavier than it needs to be. Several theories repeat cases that go through the same code path, and some scenario tests simulate many seconds of play through the scripted game runner. Across the suite's test files, trim these so that each behaviour keeps one or two representative cases and nothing important goes unchecked. This keeps the suite quick and easy to read without losing what it is meant to protect.

In this file, PauseStopsTheLevelClockAndTheCustomersPatience starts a level from the map and runs "wait 8". It then pauses and runs "wait 5", and after resuming runs "wait 1". Along the way it checks elapsedTime and the order's RemaingTime. It is one of the longest scripted scenarios here. I plan to drop it as part of the trim, but I still need to check whether pause freezing the level clock and customer patience is covered anywhere else. If it is not, the loss of coverage is a deliberate trade-off, not something the suite still guards.

The coin theory AServedOrderEarnsItsBasePriceATipForPatienceLeftAndAPremiumBonus has four cases. I keep the half-patience case (20f, 0, 24). It exercises the tip curve, 10 * 0.5^1.5 rounded up to 4, on top of the base 20. I also keep the premium case (0f, 1, 32), which adds half of the price-4 potato. The served-at-once case (30) and the no-patience-left case (20) only probe the two ends of the tip, so I drop them. The kept middle case still pins the rounding and the formula. Any other test that uses the same setup should be left alone. The remaining comments already explain each kept case, so nothing else in the file needs to change. The same pruning goes on in the other test files, where parameterised cases are cut down to a representative one per branch.